When content is written to PDF with a semi-transparent colour, the transparency is lost. Fills and strokes come out fully opaque, because only the red, green and blue parts of the colour reach the page. Translucent shapes and lines should keep their alpha, with fill alpha and stroke alpha handled separately. Image opacity already works, but each use writes a new graphics-state resource even when the value repeats, so content with many translucent items fills the resources with duplicates. Colour alpha should behave like image opacity does, and repeated alpha values should not pile up identical resources.

Today `WriteColor` writes only R, G and B, so `color.A` is dropped. There are already two places that build an ExtGState by hand and emit `gs`: the `SoftMask` setter, which adds an SMask entry, and `WriteImageOpacity`, which adds `ca`. Both repeat the same steps. They make a dictionary with Type ExtGState, pick the next name GSn starting at `m_ExtGStates.Count + 1` and skipping any name in `m_ReservedNames`, add it to `m_ExtGStates`, then write the name and the `gs` operator. A third copy for colour alpha would be one too many. So I'll pull the shared steps into one helper that takes a key and a value and returns the chosen name, with writing the `gs` operator split off on its own.

On top of that helper I'll add an alpha writer that takes a fill flag and an alpha value. It uses `ca` for fill and `CA` for stroke, and caches the resource name in a dictionary keyed by the entry name and the float. When the same pair comes up again it only writes `gs` with the cached name and adds no new resource. `WriteImageOpacity` then becomes a fill alpha call. `WriteColor` calls the alpha writer only when `A != 255`, so opaque colours produce exactly the same content as before.

There is one edge case. Nothing resets alpha after a translucent colour, so the state lasts until the enclosing Q. I'm relying on callers wrapping colour changes in q/Q, and that assumption still needs a look at each caller. The SoftMask path keeps creating a fresh state each time, because masks are not reusable by value. A test should check that a fill colour with alpha 128 emits a state with `ca` of about 0.502 and that stroke uses `CA`. It should check that two uses of the same alpha share one GS resource, that opaque colours emit no `gs`, and that reserved names are still skipped.